Several EvKit UI tests count how many read/write log lines contain a given command text. Each repeats the same split-and-count expression inline, or keeps its own private helper for it. The tests should share one way to ask this so the check stays identical everywhere and reads clearly.

In this test, after clicking TOFCommandRepititionmaximButton, I count the lines of h.Log that contain "Send[Opcode: 00h]" with h.Log.Split('\n').Count(...). I assert the count is in range 2 to 8, wait 300 ms, and count again to check that repetition has stopped. The same LINQ expression appears twice here. The temperature test does the same for opcode 03h, and FlashAndRegistersTests has its own private static Count helper. That is three copies of one idea, and they could drift apart, for example in how lines are split.

The test harness already exposes Log, so the counting belongs on it as well. I'll give it a LogLines(part) method there with the same split-on-'\n' and Contains semantics, so every test keeps its current behaviour. Then I switch all call sites to it. I'll drop FlashAndRegistersTests' Count and remove the now-unused System.Linq imports from the test files. The harness file keeps needing LINQ for the Count call. The test expectations stay unchanged: the 2–8 range and the unchanged count after the wait still define that the repetition stops.